Each test job's scene class (MenuScene, CombatSheetScene, KingdomAndHeroSelectJobsScene and others) carries its own copy of the same scaffolding. Each one sets the game mode and input device, creates an EventSystem and a screen stack, installs localization, tracks the objects it makes and undoes all of it on dispose. Tests also call a reflection field setter and add screens to the stack by hand. Keeping these copies in step is tedious and they drift apart. I want one shared base that the scenes build on, and I want the tests to use it. What each test checks must not change.

Right now MenuScene and CombatSheetScene each implement IDisposable themselves. Each keeps its own list of made GameObjects and its own list of undo or reset actions. Each saves GameModeMgr.CurrentMode, sets up an EventSystem, an InputSystemBhv and a ScreenStackBhv, and installs a fresh localization. Both also carry the same Make helpers. The kingdom and hero-select tests lean on a static KingdomAndHeroSelectJobsScene.Set to poke private fields such as m_BackButton, _connections and m_ActiveEntourageButton. One loadout test reaches into scene.Stack.m_screens and adds a ScreenOrderItem by hand. Every job repeats the same plumbing with small differences.

I'll move the shared parts into an abstract TestScene. It will create the EventSystem, input, stack and localization, record what it changes so it can undo it, and provide Make, Make<T>, Push and Pop. The static Set helper will live there too. MenuScene becomes a thin subclass that passes its mode to the base. CombatSheetScene passes both mode and device. One alternative is to leave Set on KingdomAndHeroSelectJobsScene and have the other scenes call through it. That makes an unrelated job's scene the owner of a general reflection utility, so Set goes on the base. The tests here then call TestScene.Set directly. Push takes the UiScreenBhv, so callers no longer build ScreenOrderItem or touch m_screens.

Edge cases need care. MenuScene never set an input device beyond KEYBOARD, so the base should default to keyboard when none is given. MenuScene's constructor defaulted to MAIN_MENU, and that default has to stay. CombatSheetScene also restored the previous localization instance and ran resets handed to OnDispose. The base dispose must restore the old mode, the old localization and the old singletons, and must destroy only root objects, since children go with their parents. The undo should probably run in reverse order so that nested overrides unwind correctly. Pop should still remove every stack entry whose object matches.

Every test file that called KingdomAndHeroSelectJobsScene.Set needs updating, including the kingdom main menu and map tests, and so do any tests that touched Stack.m_screens. KingdomAndHeroSelectJobsScene itself probably should derive from TestScene and drop its duplicated Set. I still need to check the other job scenes not covered here. The tests that rely on CommonUi, the actor library or OnDispose also need a look, to confirm those stay on CombatSheetScene or move cleanly to the base.

The existing tests are the main pin. Spoken output such as "A leader must be chosen", the hero-select back button flow, the relationship focus and the loadout screen announcements should all pass unchanged. I'd add a small test of the base itself. Its dispose should restore GameModeMgr.CurrentMode and the localization instance and leave no made root objects alive. Set should write a private field on a component, and Push followed by Pop should leave the stack empty.